When a submit from the import rates window is refused, because it has errors or because the user does not accept its warnings, the window still closes. With "go to Edit rates" selected, it also runs Edit rates' default command instead of just switching to that window. The change and message lists also keep showing what they held before the submit, so the user cannot see what the server said. A refused submit should leave the window open, with both lists and the error/warning/message counts showing the state the submit left. Going to Edit rates should only bring that window forward.

The submit completion handler first turns events back on for the two table sources, `ChangesTableSource` and `MessagesTableSource`. If `gotoEditRates` is set and there is no error, it clears `comboEdit1` and calls `EditRates.CommandExecute(EditRates.Shell.DefaultCommand)`. Then it calls `Close()` whenever `e.Error` is null. It never looks at `e.Cancelled`. The submit reports a refusal (errors, or warnings the user did not accept) by completing as cancelled, so a refused submit looks like a success here. The window closes and the user loses the context they need to fix the rows. The grids also still hold the pre-submit data, because nothing reloads them after the operation.

I'll make both branches require `!e.Cancelled` as well as `e.Error == null`. Before that check, I'll call `ReloadDataSource()` on `bramelorGrid1.SourceController` and `messageListGrid.SourceController`, then `CalculateFilterItemsCount()`. The reload sits after the table sources get their events back, so the reloaded data goes through the normal path. It also runs whatever the outcome: on error, on refusal, and on success just before closing. Reloading on success is redundant but harmless, and reloading on error shows whatever the server did commit.

Running Edit rates' default command is the wrong way to move over. It starts an operation in the other window when the user only asked to go there. I'll call `EditRates.Activate()` in both places that jump there, the completion handler and the earlier one at the top of the file. Editing rates itself no longer carries its own apply command: `ApplyRowsCommand` is going away from `EditRatesWindow`. So this window's `Close()` will mean leaving for the window it was opened from, by activating `Infrastructure.Parent`. By the comment's account, changes still pending get submitted on deactivation, in `OnDeactivating`. That path still needs a look to confirm that a refusal there behaves the same way.

I'm also adding small helpers this window needs. `ShowError` shows an exception with its extended message and technical info through `Infrastructure.Tree.MessageBoxShow`, the same way `RunCommand` reports failures. `SetRemarkStatus` re-runs `UpdateChanges` on the server, using the accessor's column mapping, for the unchanged rows whose `CHANGE_CONDITION` equals the given value (2 means "with remarks"). It merges each row back from `LoadRatesChangeByKey` and accepts it. `GetMessages` refills `_ratesChangesMessagesTable` from `LoadRatesChangesMessagesForGatewayGroup(_gatewayGroup.Id)` and wraps it in a new `MessagesTableSource`. These need `DataAccessor.CreateInstance`, hence the BLToolkit.DataAccess using. Only unchanged rows are rechecked, so rows with local edits are left alone until they are submitted.

Alongside this, the CHANGE_ID casts in the grid sync code move from `int` to `decimal`, since that is what the column holds. The change-list sync also has to tolerate a message grid with no current cell, which happens once messages are reloaded and may be empty. Without that, a reload after submit could throw when a row is picked.

A test should pin down four outcomes. A refused submit (cancelled, no error) keeps the window open and does not activate Edit rates. Both grids reload and the counts are recalculated in every outcome. A successful submit with `gotoEditRates` clears `comboEdit1`, activates Edit rates without running a command, and then closes. A failed submit stays open.